The payment screen's "Date Range" button, and the date picker opened from the download-statement sheet, both open the vertical calendar. This picker should be replaced by the standard calendar picker, so that both entry points use one consistent date-range picker.

In the click handler, Resource.Id.DateRange calls StartActivityForResult(typeof(VerticalCalendarViewActivity), 2001). The download sheet's handler calls it with request code 2002. Both are followed by OverridePendingTransition(0, 0). OnActivityResult uses the request code to tell the two callers apart. The task is to point both call sites at CalendarViewActivity instead.

I keep the request codes and the transition override as they are, so OnActivityResult's branching stays valid. The comments still hold: cancelling leaves the previous selection. I am changing only the activity type, not adding a new dispatch path.

What I still need to confirm is that CalendarViewActivity returns its result with the same extras and result code that OnActivityResult reads today. If it does not, the range will silently fail to apply. A test should open each entry point, pick a range, and check that 2001 updates the list and 2002 updates card 3. It should also check that cancelling changes nothing.